When a vehicle record comes back from the service, the owner's personal data stays empty. This happens for both natural persons and legal persons. The same thing happens in the other vehicle models that read owner data. Once the owner is recognised, the residence fields also need to line up with what the service actually sends. For an Italian residence the province comes first and the town second. For a foreign residence the single foreign-place element is sent on its own. The town, province and foreign locality should land in the right fields, and reading them should not throw.

The owner block decides what kind of person it holds by comparing NomeNodo(datiProprietario.Item.ToString()) against "PersonaFisicaType" and "PersonaGiuridicaType". Each branch then casts Item to PersonaFisicaVeicoloLocatoType or PersonaGiuridicaVeicoloLocatoType. The string compared is the runtime class name, so it can only ever be the name of the class the branch casts to. That means neither branch runs and all owner fields keep their defaults. The fix is to compare against "PersonaFisicaVeicoloLocatoType" and "PersonaGiuridicaVeicoloLocatoType", which are the class names the casts already assume.

Enabling the natural-person branch exposes the residence code, which has never been exercised. It reads the Italian case as town at Items[0] and province at Items[2], and the foreign case at Items[1]. The service sends the province at 0 and the town at 1, or the foreign place alone at 0. As written, the Italian case would swap or misread the fields, and Items[2] is out of range when only those two items are present. The foreign case would index past a one-element array. I'll switch to Items[1] for the town, Items[0] for the province and Items[0] for the LuogoEsteroOutputType. A lookup driven by the position of each ItemsElementName entry would not depend on order. For now I keep the positional reads, so every model handles the owner the same way. I'll also update the comments beside these reads to describe the order the service sends.

The same comparison and index pattern appears in several sibling models, and each needs the identical fix. I'll also search the project for other "PersonaFisicaType" comparisons. Tests should deserialize a response for each owner kind and check that the branch runs. For an Italian residence they should check that ComuneResidenza and ProvinciaResidenza are the right way round. For a foreign residence they should check that LocalitaEsteraResidenza and StatoResidenza are filled without a cast or index error.